When a star locked onto other stars finds that one of its partners has died (Power at or below zero), the dead partner is untargeted but stays in the star's partner collection. Dead partners should leave the collection, the lock state should clear once no partners remain, and the remaining partners should still all be visited.

In both places where a star walks its lockedOnPartners by index x, a partner whose Power is at or below zero gets passed to untargetDeadStar, but re is never set on that path. The removal at the bottom of the loop body, which runs only when re is true, therefore never fires for dead partners, and they stay in the dictionary. I'll set re = true right after untargetDeadStar so the existing removal handles them. Removing the entry this way would leave x pointing past the element that shifts into the removed slot, because the loop indexes into a fresh Values.ToList() each time. So I also decrement x after removing, and set lockedOn to false when the dictionary empties.

A test should lock a star onto several partners, kill one partner in the middle, and check three things: the dead partner is gone, every surviving partner is still processed in that pass, and lockedOn is false after the last partner dies. One thing still needs a look: the existing Count == 0 branch right after untargetDeadStar. I should confirm that it exits the loop or does not clash with the new removal, since untargetDeadStar itself might already edit the dictionary.